The cleave test does not test the sample as shipped. Before running, it overwrites the sample's tab list, Sample\Cobra.INI, so that only "Summary" is listed. Afterwards it deletes that file, so the shipped sample is left broken for later tests and for users.

The test should instead use the tab list that ships. It should confirm that the new model gets the rows of every listed tab and that its dataviewer layout keeps those tabs. Cleanup should also remove every file a saved blank model leaves behind, not only the main file.

Today the cleave test writes NumTabs=1 and TabName1=Summary into Sample\Cobra.INI, runs the cleave, and checks the rows of the new model. It expects Gross Margin, Total Operating Expenses and Sales - Services to be present and ~WorkRow to be absent. Its Finally block then calls File.Delete on that INI. The test therefore never exercises the tab list that actually ships, and it removes that file from the sample directory. Any test or user that later relies on the shipped list finds it gone. The cleanup also only deletes Blank, while saving a model probably leaves a .DMF beside it that piles up between runs. The earlier test in this class has the same cleanup gap.

I'll stop writing and deleting the tab list and let the cleave read the shipped one. Its comment says it names both "Profit and Loss" and "Summary". The assertions then follow that list. The rows should include Cost of Goods Sold, Gross Margin and Sales - Services, and ~WorkRow should still stay behind. I'll drop the Total Operating Expenses check, which was tied to the Summary-only reasoning. Checking rows alone does not show that the tabs carried over. So I'll also read NewModel-Dataviewer.INP in the new model's folder and assert that it contains Tab "Profit and Loss" and Tab "Summary". The existing check that NewModel-Projections.INP exists stays.

I could instead back up the INI and restore it in Finally. That would still test a list nobody ships, and a crash mid-test could still leave the file altered. Reading the shipped file is simpler and tests the real sample.

For cleanup, both tests will loop over Blank and Path.ChangeExtension(Blank, ".DMF") and delete whichever exists. Blank starts as "" and stays that way if the test fails early. ChangeExtension on an empty string probably gives back an empty string, and File.Exists("") is false, so nothing goes wrong there. I still need to check whether the cleave form reads the shipped Cobra.INI directly, and that the layout file is written under exactly that name and casing.